Several helper methods in the install manager and its business library have misspelled names: InstallMWInstalllauncher, IsCV2005SP1RedistributablesInstalled (it checks the Visual C++ runtime, so "CV" reads backwards), GetInsallationPath and StartHiddenPocess. The typos make the code harder to search, invite more misspellings in new calls, and make it unclear what a method does. They should be renamed to their correct spellings everywhere they are defined and called, including the tests. The rename must not change installer behaviour at all.

Today the installer code calls these helpers under their misspelled names. MWInstallLauncherUpgrade.InstallMWInstalllauncher installs the launcher service when a .NET 4.6 reboot is needed. RequiredComponentsCommon.IsCV2005SP1RedistributablesInstalled checks for the Visual C++ 2005 SP1 runtime before and after the silent redistributable install in the OML path. SetupHelper.GetInsallationPath("OM") picks the target folder for the copied binaries. SetupHelper.StartHiddenPocess runs msiexec, sc.exe, aspnet_regiis, the certificate tool and the redistributable package without a window and returns the exit code. Nothing is wrong in the logic. The only problem is the names.

I rename the definitions to InstallMWInstallLauncher, IsVC2005SP1RedistributablesInstalled, GetInstallationPath and StartHiddenProcess, and then update every call site. I don't keep the old names as obsolete forwarding wrappers. The helpers appear to be internal to this solution, so a clean rename is simpler and stops the typos from coming back. The risk is a caller I miss, but the compiler will flag any remaining reference, so a full build is the check. One possible catch is a reference by string, such as reflection or a name in config, which the compiler would not catch. I should grep for the old spellings as plain text to rule that out. CommonConst.SerivceNameMWInstallLauncher has a similar typo, but it is a constant, not one of these methods. I'll leave it for a separate look so this rename stays focused.

Signatures, arguments and return values stay the same, so behaviour does not change. The existing test that asserts StartHiddenProcess returns the shell's exit code of 3 and writes ran.txt in the working directory just needs the new name. It then pins down that the renamed helper still propagates the exit code and honours the working directory.